Two RensaZo.UI vault extension methods need fixing. When RensaZo.UI.GetObjectRelationsData cannot serve a request, such as the input "0|2|-1|3", it returns an empty string. The client cannot parse that or tell it apart from a real result. It should return a JSON object with an error flag, as other UI calls do. Separately, RensaZo.UI.ModuleSessionData should report, under the workflow class's property data, the property definition that carries the alias PMAP_PROPERTY_MAPTITLE.

The relations test currently pins the failing request "0|2|-1|3" to an empty string returned by CallVaultExtensionMethod. Every caller then has to treat "" as a special case, and the app.Call helper, which parses the response as JSON, cannot be used on it. I want this method to follow the same contract as SearchContentData and ViewWebSearchURL, which should return an object with error set to true on bad input. The test should go through app.Call and assert that the error flag is true. I won't change GeneratePDF's behaviour for malformed pages: its test still expects an empty string, so I leave it alone.

For session data, the test takes the property definition whose semantic aliases include M-Files.ProcessMaps.Property.TabTitle and sets its alias to PMAP_PROPERTY_MAPTITLE. It then calls ModuleSessionData with an empty argument. The test should pin that PMapClassPropertyData under PMAP_CLASS_WORKFLOW has a PMAP_PROPERTY_MAPTITLE entry whose pdefID equals that definition's ID. I still need to check how the lookup resolves aliases, and whether it reads the current vault definitions or an earlier snapshot. Otherwise the renamed alias may not be picked up.